The file read and write helpers in the LinkWare code check whether a freshly constructed FileStream is null before using it. A constructor call in C# never returns null: it either gives back an object or throws. The checks are dead code that adds nesting and suggests a failure mode that cannot happen, which misleads readers and static analysers. The wanted outcome is the same file handling behaviour, expressed without the impossible null checks, so the code reads plainly and honestly reflects how failures actually surface.

Three places build a FileStream with new and then wrap all further use in an `if (fileSave != null)` block. Two of them read a whole file into a byte array and turn it into a string with ASCII encoding, inside a try whose catch takes over on failure. The third writes rxBuffer to filePath when the buffer is non-empty. In C# a constructor cannot produce null. If the path is missing, access is denied or the file is locked, the FileStream constructor throws, and in the readers that exception already reaches the existing catch. So the guard's else branch can never run. In the readers it only suggests that `json` might stay empty because of a null stream, which cannot happen.

I will flatten each block by removing the guard and keeping the statements inside it unchanged and in the same order. The reads, the Close and Dispose calls, and the ASCII decoding stay as they are. I considered going further, with a `using` block, File.ReadAllBytes, or a loop that honours the return value of Read, since a single Read call is not promised to fill the buffer. Each of those changes behaviour or how errors surface, though, so it belongs in a separate change. This one should stay a pure no-op cleanup that is easy to check.

Nothing else has to change. Callers see the same results and the same exceptions. A test should write a known ASCII file and confirm that both reader methods return its exact contents. It should also confirm that a missing path still leads into the catch path rather than a null-related error, and that the writer creates a file whose bytes match rxBuffer.